Parameter names in the controllers are misleading. The base controller's AddData and UpdateData take a single entity but call it "options". Constructors and locals elsewhere carry names copied from other services. Rename them so each name says what the value is.

In the generic base controller, AddData and UpdateData accept a TEntity from the request body but name it options. That name fits GetPageData, which really does take PageDataOptions, but here it suggests a query object rather than the record being saved. The same copy-paste drift appears in derived controllers: constructors take menuService or userService for unrelated service types, and a background loop holds IDt_TaskService in a variable called Dt_RobotTaskService. I'll rename each to entity, service, registration or taskService as fits. I won't touch types, routes or method names.

AddData is virtual, so overrides such as the ProductionModel controller need their parameter and XML param doc renamed too. C# permits differing parameter names in overrides, but keeping them aligned avoids confusion with named arguments. With [FromBody], binding does not depend on the parameter name, so the request contract should stay the same. A build check alone cannot confirm this. Callers that use named arguments, if any, still need a look.